Title block editor commands for isometric and ortho drawings have no common way to tell whether they are allowed to run. They should run only while the matching title block editor is open, and be refused at all other times, including when the state cannot be read.

The class already wraps the host's system variables: it has a setter around Application.SetSystemVariable, but nothing reads back whether a title block editor is active. The editor state lives in the system variables ISOTBEDITOR and ORTHOTBEDITOR, which are 1 while that editor is open. So I am adding a static CommandCanBeExecuted(kind) that builds the variable name from the kind ("Iso" or "Ortho"), upper-casing it invariantly so the casing of the call does not matter. I am keeping it a single helper instead of writing one check per kind, so both command sets share the same logic.

Reading a system variable that does not exist throws. A null value, or one that is not 1, must also return false, so the command is refused. I convert with Convert.ToInt32 because the value probably comes back boxed as a short. The callers in the title block commands still need to be wired up. A test should check that 1 gives true, and that 0, a missing variable and a kind in another case are each handled as intended.